When a subtask or an ADHOC deliverable in the eSOW XML has no "uom", "desc_short", "desc_long" or "desc" element, marking fields editable crashes with a null reference. Documents missing these optional elements should still load, with edit flags applied only where the elements exist.

Right now, for each subtask node, the code calls SelectSingleNode for "uom", "desc_short" and "desc_long". It creates an "edit_flag" attribute set to "true" for each and appends it to the result without checking it. SelectSingleNode returns null when the child is absent, so a subtask missing any of these throws. The same thing happens in the deliverable loop: once a deliverable is identified as ADHOC, its "desc" node is looked up and used without a check.

The smallest fix is to guard each Append with a null check so a missing element is skipped and the other flags still get set. In the deliverable case I'll `continue` when "desc" is null, because nothing after it in that branch applies to this deliverable; I still need to confirm nothing else later in the loop body must run. I'd rather not throw a validation error, because these elements are probably optional in real documents. A test should load a subtask missing each element and an ADHOC deliverable without "desc". It should check that nothing throws and that the elements that are present still carry edit_flag="true".